In the captain select menu, a chosen captain's slot looks the same as a slot the mouse is merely passing over. After the mouse leaves, it keeps the hover colour. The configured selected colour never appears, so players can't tell which captain is actually picked.

MenuCaptSelect tracks isHover and isSelected. In the mouse-exit handler, when isSelected is true it sets "_Color" to hoverColor. In the selection handler, when captainID matches captainSelected it sets isSelected and also applies hoverColor. As a result, selectedColor is never written anywhere, and a selected slot is indistinguishable from a hovered one. I could add a separate selected-state method, but the existing branches already separate selected from default. Using selectedColor in both places is enough.

Hovering over a selected slot still shows hoverColor through the enter handler, which I leave as is. Only the resting colour changes. Non-matching captains still go through SelectOff. It's worth checking that selectedColor is actually assigned a distinct value on the prefab or inspector, or the fix won't be visible. A test should select a captain and confirm it shows selectedColor. It should then hover and leave that slot and confirm it returns to selectedColor rather than hoverColor, and confirm an unselected slot returns to defaultColor.